The check that stops an adiabatic-cooling ventilation unit (summer humidifier) from being linked to an air-conditioned group gives wrong results when a unit is attached to several matching groups. Only the last matching group is considered, so a real air-conditioned group can be masked by a later one, or by a fictitious-cooling group elsewhere. The simulation should reject the configuration whenever any linked group has real, non-fictitious air conditioning.

Right now, in both loops over groups, each time lGroupe.Index equals lVentil.Index_Groupe I overwrite lIs_Reliee_Clim with Is_climatise and lPresenceClimFictive with Is_climfictive of that COMETH_Groupe. The final test is lIs_Reliee_Clim && !lPresenceClimFictive, so the result depends only on the last match seen. A really air-conditioned group found early is lost if a later match is not air-conditioned. Worse, because both flags come from the last match, a later fictitious group can cancel a real air-conditioned group found earlier.

I want to settle fictitious versus real per group, then accumulate across groups. So lIs_Reliee_Clim becomes an OR over matches of Is_climatise && !Is_climfictive. Then the throw only needs lIs_Reliee_Clim. I still accumulate lPresenceClimFictive with an OR so the variable keeps a meaningful value, though it no longer drives the exception. Both loops need the same edit. The exception text stays as it is. Tests should cover three cases. A real air-conditioned group followed by a non-air-conditioned match must throw. A group that is air-conditioned but fictitious must not throw. A fictitious group alongside a real air-conditioned one must still throw.